This iOS video renderer carries clutter: the System.Linq import looks unused, and the stop action spells out the fully qualified CoreMedia.CMTime while the rest reads plainly. Tidy both without changing how Stop behaves, so the file stays consistent and warning-free.

As far as I can tell, nothing in this file calls a LINQ extension method, so the System.Linq import is dead weight. I will confirm that with a build before dropping it. The stop action passed to SetStopAction pauses _Player, seeks with a fully qualified CoreMedia.CMTime(0, 1), and then reports Stopped, or Error if anything throws. That qualification makes the line long and out of step with the rest of the file.

Shortening it to plain CMTime only compiles if CoreMedia is imported. Probably it already is, further down the using block, but I still need to check that, and add the import if it is missing. I am not aliasing the type or pulling the seek into a helper, because that adds structure for a single call. Behaviour must stay identical: Stop still seeks to time zero with timescale 1 and still reports Stopped on success or Error on an exception. A test should check exactly that, and a clean build should confirm no other code relied on the LINQ import.